The PDF reader fails on common files. If an object's "N G obj" header sits on its own line and the "<<" dictionary starts on the next line, the object number and generation are lost and the object is misparsed. Streams are also often not found, so their data is never read. The reader should handle both layouts and reliably find stream bodies.

When reading an indirect object, the reader calls ReadLine until it reaches a line containing "<<" or "endobj". It then trims that line and splits it on spaces, expecting the leading tokens to be the object header. Lines skipped in that loop are discarded, so a header on its own line never reaches the split. I'll keep the last skipped line. If the trimmed dictionary line starts with "<<" and a header line was seen, I'll put the trimmed header plus a space in front of it before splitting. That keeps the existing token logic and avoids a second parsing path. The one-line layout is unaffected, because its line does not start with "<<" or the loop skips nothing. A test should cover both the split and the one-line layout.

Both token loops compare the data against "stream\0". A token without a trailing NUL never matches, so RetrieveStreamData is probably never reached for normal files. I'll compare against plain "stream" in both places. In the byte-matching routine further down, key takes the current position n on the first step while key is -1, whatever the character c is. That lets the match start on an unrelated byte. Starting it only when c is 's' should tie it to the first letter of the keyword, though the rest of that routine still needs a look. Tests should check that a stream's bytes come back intact and that endobj still ends parsing.